CCL query replies that name a window of the undefined kernel window type fail parsing with an error, while replies for a different window type skip the ID match when they shouldn't. Also, a new query can still see the affected window left over from the previous command. Each query should start clean, and the ID check should apply to the right windows.

When a reply is parsed, the code looks up the window in m_windows by type and throws TdbException(-6) if the entry is null. It also throws when the window's type is not TdbKernelWindowType.Original and its Id differs from the reply's window ID. The intent, per the nearby comment, is that ID checks apply only to mapped windows. The exemption, however, is keyed on Original, when the type that carries no meaningful ID is Undefined. So unmapped windows get rejected on the ID compare, and Original windows are never checked. I am switching both the condition and the comment to Undefined rather than adding a mapped-type whitelist, because the existing structure only needs the right exempt type.

Separately, the two query entry points reset m_dym, m_history and m_type before calling xmlTransaction, but they leave m_affected alone. A stale affected window from a previous reply could therefore leak into the next command, so I am clearing m_affected to null in both. A test should check two things. A reply for an Undefined window with any ID parses without error. A mapped window with a mismatched ID still throws -6.